The fit-score method in Measurements holds its per-part differences in variables named b2, w2 and h2. These read like squared values, but they hold absolute differences, which misleads readers. The locals should be named for what they hold, with scoring behaviour left exactly as it is.

GetFitScore takes the absolute difference between this object's bust, waist and hips and the target's. It zeroes any difference below 0.01, then sums the squares into d. The names b2, w2 and h2 suggest each one is already squared, so the expression b2 * b2 reads like a fourth power. That makes the comment about squared distance and the worked example (each part off by 0.03 gives d = 0.0027) hard to check. The numbers are right, and only the naming is misleading. I'll rename the three locals to bustDiff, waistDiff and hipsDiff so the squaring in d is plain to see.

This is a pure rename. The 0.01 threshold, the clamp to zero, the formula for d and the comment all stay the same. I am keeping d as it is, because the comment already calls it the squared distance. The same tidy-up of unclear local names is happening in CommandLine's enum parsing. An existing or new test should confirm that scores are unchanged, for example that three parts each off by 0.03 still score 46.